A killed flying shooter enemy (Enemy4) keeps acting after death. It goes on firing bullets, and its up/down movement keeps running while the death animation plays. Separately, a shell that has been stopped can have its larger hit box shrunk again by a leftover kicked-shell resize. Dead enemies should stop shooting and moving, and a stopped shell should keep its stopped-shell hit box.

When Enemy4 dies, the code plays "Enemy4_Die" and spawns the 300-point score text, but the coroutines it started earlier keep running. Enemy4_MoveUp and Enemy4_MoveDown keep pushing it around. The shooting loop waits 2.2 seconds and then checks only the vertical shoot range and the camera position, so a dead flyer still sends bullets. I will stop both movement coroutines by name where the death is handled. I will also add a `!enemyDie` guard to the fire condition rather than try to stop the shooting coroutine. The guard is cheap and also covers a shot that is already partway through its wait. The shell problem has the same shape. When a shell stops, it sets the bigger, lower collider (offset y -0.1, size 0.48). A ChangeBoxCollider coroutine started earlier by a kick can then fire later and shrink it. Stopping that coroutine before setting the stopped values fixes it.

Stopping by string only works if these coroutines were started with the string form of StartCoroutine, and that still needs a check. For a test, I will kill the flyer by placing the player on it and wait until enemyDie is set. Then I will count the children of Ins_Obj_Parent, step many frames, and assert that the count does not change, so no new bullets appear.